Sorting cards by attack, HP, cost or wait turn, and sorting magic circles by creation time, can give a wrong or inconsistent order. It happens when the values are far apart, for example very large numbers, sentinel values or big timestamps. Each comparer compares two values by subtracting one from the other, and that subtraction can overflow or wrap. When it does, the sign comes out backwards, or the comparer stops being consistent. Every sort direction should give a correct, stable order for any values the fields can hold, and equal values should still reach the existing tie-break rules.

Every comparer in this group follows the same pattern. SortAtkDescendingComparer, SortAtkAscendingComparer, the HP, lead-cost and waitTurn pairs, and MagicSortCreateTimeAscendingComparer each compute a.field - b.field and test whether the result is above or below zero. A positive result returns -1 or 1, depending on the direction. A negative result returns the opposite. Equal values fall through to whatever tie-break follows.

The weak point is the subtraction. If a field is a signed int, a difference between a large positive and a large negative value overflows and flips sign, so the comparer reports the wrong order for that pair. If a field is an unsigned or otherwise wrapping type, the difference is never negative. The "less than zero" branch then never fires, and Compare(a, b) and Compare(b, a) can both return the same sign. That breaks the contract IComparer needs. A sort routine given such a comparer can produce a scrambled order or throw. createTime is the most likely field to hold large values, but I have not confirmed its type, so I am fixing every comparer the same way.

I am replacing each subtraction with a direct comparison, a.field > b.field and a.field < b.field. A direct comparison has no overflow for any numeric type, and it keeps the exact branch structure, return values and direction comments of each comparer. Equal values still fall through to the existing secondary ordering unchanged. I considered calling CompareTo on the fields, but that would mean negating results for the descending comparers. It would also flatten the if/else chains that lead into the tie-breaks, which is more rework than the bug needs. The direct comparison is a minimal edit, and for every pair whose subtraction does not overflow it gives the same results as today.

Equal values must keep reaching the tie-break logic, and they do, because neither strict comparison is true. The inverted naming on MagicSortCreateTimeAscendingComparer, which puts later createTime first, is intended and documented in its comment, so I keep that direction. No other files are changing. Any other comparer or sort key elsewhere in the project that uses the same subtraction idiom still needs a look so the behaviour stays uniform.

A test should build pairs of cards whose att, hp, cost or waitTurn sit at opposite extremes of their type's range, such as the maximum value against the minimum or against zero. It should check that each comparer returns the expected sign and that swapping the arguments gives the opposite sign. For magic it should do the same with widely separated createTime values. A further test should confirm that equal primary values still order by the existing secondary keys, and that sorting a shuffled list always yields the same order.